Under Mono, once the respawn host or a callback channel has been opened, later database work on the same thread quietly enlists in a leftover ambient transaction. A scan cancelled part-way and then restarted must store every file, and the database must reopen afterwards.

Right now RespawnManager calls this.host.Open() directly on whatever thread starts it, and the slot side creates its callback channel with ChannelFactory<TCallback>.CreateChannel on a pool thread. Under Mono, NetTcpBinding opens its listeners and channel factories inside a transaction scope that it never disposes. The opening thread is left with an ambient transaction, and that thread's later database work enlists in it. Catching the stray Transaction.Current afterwards and clearing it would depend on Mono internals. Instead I run the open on a separate thread via Task.Factory.StartNew with LongRunning and block on GetAwaiter().GetResult(). The leaked scope then dies with that throwaway thread, and any exception still reaches the caller unwrapped.

The same treatment goes into the slot's callback channel creation. That pool thread goes on to other work, so it needs the fix just as much. The host case and the slot case both need it; the fix is only complete with both.

A test should cancel a scan after two folders are done, check that only part of the files are stored, and rescan to get all 200. Then it should disconnect, reconnect, and assert that the app is connected with a folder-tree snapshot present.